The installer window's code refers to file and folder helpers inconsistently. Some calls spell out the full System.IO namespace, while neighbouring calls such as Path.Combine and SearchOption use the short form. This affects the browse dialog, the status refresh, install and uninstall. It makes the code noisier to read and review. The wanted outcome is one consistent, shorter style for these calls, with no change in what the installer does or shows to the user.

Today the form qualifies every Directory and File call with System.IO. This covers four places. The folder picker preselects the current path only if the folder exists. RefreshState checks for the game executable, the zip at _zipPath and the extracted target folder, and counts its files. DoInstall and DoUninstall both refuse when the chosen directory is missing. In the same expressions, Path.Combine and SearchOption.AllDirectories are written unqualified, which probably means System.IO is already imported at the top of the file. The long prefixes are therefore redundant and only make these spots harder to scan.

My plan is to drop the prefix and write Directory.Exists, File.Exists and Directory.EnumerateFiles directly. The other option is to qualify Path and SearchOption too. That would be consistent, but it only adds noise, and the short form is the common style. Before I make the change I still need to confirm two things. First, that the using for System.IO really is present. Second, that nothing else named Directory or File is in scope in this class or namespace, such as a property, a nested type, or another imported namespace with a type of that name. A clash like that would either break the build or, worse, quietly bind to a different member. If there is a clash, the qualification was doing real work and has to stay.

The logic stays exactly as it is. The same existence checks run in the same order. Any() gates the "已解压" branch, and the second enumeration is still used only to build the file count. The log messages for a missing directory are unchanged. A clean build is the main check. Beyond that, a quick manual pass is enough: open the browse dialog on an existing path, show the missing-zip state, show the extracted state with its file count, and try install or uninstall on a directory that does not exist.